The back button script on the controls options screen has awkward, hard-to-read boolean handling and keyboard checks. It compares flags to a local "always true" variable and arrow keys to raw numbers like 273 and 274. This makes the menu navigation hard to follow and change. It should read plainly and behave exactly as before.

In OnGUI, a local `gk` is set to true and then used in comparisons like `timeCont == gk`, `mouseORtecl == gk` and `press == gk`. These are just roundabout ways of testing the bool itself, so I can test `timeCont`, `mouseORtecl` and `press` directly and drop the local. The arrow checks cast `e.keyCode` to int and compare against 273 and 274. Those are the Up and Down arrow values, so comparing against KeyCode.UpArrow and KeyCode.DownArrow says the same thing and names the key. Going through the enum rather than keeping the numbers with a comment matches how the identification screen script already writes its arrow checks.

The logic has to stay identical. Up from row 1 wraps to 5, down from 5 wraps to 1, and `press` still blocks repeats until it is reset. The options and sound back scripts carry the same pattern, so I'm cleaning them the same way. A menu test should pin the wraparound and the one-step-per-press behaviour.